The parameters of setLastSessionBazarInfo that say who called contra and recontra are named isContra and isRecontra. That reads like a yes/no flag, but the values are user ids passed to getUserById. Rename them so the signature says what callers actually pass, with no change in behaviour.

In setLastSessionBazarInfo, when bazarState is -1, the method checks isContra and isRecontra against 0. If a value is nonzero, it passes that value to getUserById and calls setContra or setRecontra on the user it gets back. So the values are clearly user ids, with 0 meaning nobody. The "is" prefix suggests a boolean-style flag, which misleads anyone filling in the call from saved session data. They might pass 1 for "yes", and that would fetch the wrong user. Naming them contraUser and recontraUser matches the existing userId and nextUser parameters.

The rename touches only the parameter names and their uses inside the method. The checks against 0 and the calls stay exactly as they are. The parameter order also stays the same, so positional callers need no edits. Callers that pass named arguments with the old names would break, so I still need to search the project for those. A test should confirm that passing a real user id for contraUser marks that user as contra, and that passing 0 marks no one.